The group email code uses misleading names. A parameter called `fieldGuid` actually holds the column name used to read each row's email value. `checkIfAdmin` is simply the current user, whose address is left out of the list. The column-selection helper's `emailColumnGuids` takes a single column value, not a set of GUIDs. Anyone reading or calling this code could pass the wrong kind of value or misread the exclusion rule. The names should describe what the values really are, across the interface, its implementation and the web part, without changing behaviour.

`GetEmailAddresses(SPWeb)` reads `web.CurrentUser` into a variable named `checkIfAdmin`. It is then used only to skip any user whose email equals that user's email. Nothing checks for admin rights. The name suggests a permission test that does not happen, so I want it to say what it is: `currentUser`.

The list-based overload takes `listGuid`, `viewGuid` and `fieldGuid`. The third value is never parsed as a GUID. It is used as an indexer on `DataRow` (`dr[fieldGuid]`) in both the rich-text branch and the row-by-row branch, and it is checked for zero length. So it is a column name in the data table. I'm renaming it to `fieldName` in the implementation and in the interface declaration so they stay in step. The web part's `GetColumns(string emailColumnGuids)` assigns its argument straight to `ddlEmailColumn.SelectedValue`, so it is one value and becomes `emailColumnName`.

I'm keeping this a rename only. I could start passing real field GUIDs and resolve them to names, which the old naming hints at. That would change what is stored and passed around, and it risks breaking saved web part settings. Renaming matches what the code already does. Because the implementation is an explicit interface implementation, its own parameter names have no effect on binding. Callers that use named arguments against the interface would need updating, though, so I'll search for any use of `fieldGuid:` or `emailColumnGuids:`. The comment above the empty check still says "field id", and the one in `GetColumns` speaks of a "column ID". Both probably deserve rewording to match, and I'll check the settings property that feeds these values for similar naming.

Behaviour must not move. Empty `listGuid` or `fieldName` still returns an empty string, the current user's address is still excluded, and the per-row reads are unchanged. A test should pin these down. The current user's email should not appear in the result from `GetEmailAddresses(SPWeb)`. The list overload should read values by column name and return an empty string when the name is blank. Setting a column in `GetColumns` should still select the matching dropdown entry.